When voice output is switched to the console voice, game messages such as the confirmation after SAVE should reach standard output tagged with the speaking voice's name. The option tests only check the voice list, not what is actually spoken.

The test already runs VOCE to select the voice and asserts that the voice list holds only the entry named "Console". It never checks what happens when something is spoken through that voice. So I want to cover the actual speech path. I set bVoiceEnabled, create a SpeechSynthesizer for gameSynth and run SAVE. Then I check that the output contains "[speech:Console] Game saved." That text probably comes from a console-voice speaking routine elsewhere, which still needs a look to confirm the exact prefix format.

To capture that output I redirect Console.Out to a StringWriter instead of mocking the synthesizer. This tests the real route the text takes. bVoiceEnabled and Console.Out are shared global state, so I restore both in a Finally block. That way a failing SAVE cannot leave voice turned on or stdout redirected for the rest of the test and for later tests. I make the assertion only after the original writer is back in place.